The application still depends on the separate WindowsControlLibrary1 library, although it needs little from it. We want to drop that dependency so the project builds and ships without that assembly. Checkbox and single-digit block dragging must keep working as before.

This form imports WindowsControlLibrary1, and so does the DB-loading file. It also creates a CheckBoxOnGraphic and a BlockBoxOnGraphic when the form is constructed, even though those objects only hold the settings for a drag in progress. Once the import goes, both types have to resolve from somewhere else. That probably means the project's own code or DocControlLib, and I still need to confirm which. I drop the eager field initializers rather than keep constructing throwaway objects. Each field should be assigned when a drag actually starts.

The catch is that checkBoxInfo and blockBoxInfo now start as null. I have to check every read site: mouse move, mouse up, paint and the block-mode handlers. Each must either run after the field is assigned or guard against null. That matters most when a mouse event arrives with no drag started. Tests should cover a checkbox drag and a block drag from start to finish. They should also send a stray mouse-up or move before any drag, with no exception expected. Separately, the WolfDB.ini connection-string building becomes a shared internal helper, and IsSqlIdentifier becomes internal. This lets Form3 and Form10 reuse them, presumably in place of whatever they took from the old library. The fixed port and database and the per-key defaults stay unchanged.